The meetings module identifies its own attachment files by the numeric file type 11, written out as a literal in many places. These include the ref-file descriptor's name map and corrector entry, the security-service factory, sibling numbering in the aspect logic, the mutation-logic map, and the query rights checker. A doc comment even warns that several of these must change together. The code needs one named definition of the meetings file type that all of these rely on. That way the value cannot drift, and readers can see what "11" means.

Right now RefFileLogicDescriptorMtg maps the name "RefFileMtg" to 11L. It passes 11L into the RefFilePolymorphicCorrectorInfo for IMtgMeeting, and CreateSecurityServiceAsync compares refFile.RefFileType against 11L. The summary comment says all three must change together, which shows the coupling is only kept by hand. The same literal also appears in the aspect logic that numbers a meeting's files, in the delegate there that returns false for type 11, in MutationLogicMapPartMtg for IRefFile, IRefFileEds and IRefFileAccess, and in RefFileQueryRightsCheckerMtg. Some places write 11 and some write 11L. If one is edited and another is missed, meeting files would quietly get the wrong mutation logic or rights.

I will add a constants class, RefFileTypeMtg with a RefFileMtg member of type long, in a Briraria.Delo.Meetings.Constants namespace, and replace every literal with it. A const long keeps the comparisons and the dictionary value the same as before. It also stays usable where a constant expression might be needed. I prefer this to reading the value back from _map at runtime. The map belongs to the descriptor, and the other classes should not depend on it just to learn a number.

The old warning comment becomes a plain description. Some comments still say "type 11", including the one in CreateSecurityServiceAsync and the aspect-logic comments. They stay true but should probably point to the constant later. Behaviour must not change. A test should pin RefFileTypeMtg.RefFileMtg to 11 and check that the descriptor's Map still returns it for "RefFileMtg". It should also cover the mutation-logic selection and the rights checker for type 11 against another type.